The generated protobuf write code for the login/account request message casts every field to the type it already has. For example, `string __t0 = (string)obj.account` and `int __t8 = (int)obj.channel_no`. Enum fields get the same treatment. Related serializers repeat the pattern with literals such as `WriteInt32((int)0, …)`. These identity casts add noise and trigger redundant-cast diagnostics, which bury real warnings. They also make the serializers harder to review when wire numbers or fields change. I want these redundant casts gone, with every message serializing to exactly the same bytes as today.

Right now each field block in this write method follows the same pattern. It tests the field's Specified flag and copies the property into a typed local. For strings and `byte[]` it checks that local for null. Then it writes the field header and the value. The copy into the local always carries an explicit cast to the same type the local is declared with. That covers `(string)` for account, uaid, uwid, app_name and the other string fields, `(byte[])` for sign, `(int)` for channel_no, md_id and appid, and the enum casts for account_type, pay_type and os_type. None of these casts converts anything, as long as each property really has the declared type. They are only clutter.

The cause is just the form the serializer code was produced in. It casts unconditionally, whether or not a conversion is needed. The same habit appears in the sibling serializers. There, enum reads go through `(PayType)((int)n)` and enum writes pass `(int)0` or `(int)(-1)` to `WriteInt32`. I plan to clean all of these up together so the style stays consistent. Fixing only this method would leave the same warnings everywhere else.

Before I drop each cast, I need to confirm the property's declared type matches the local. If account_type were declared as an int, or as some type other than `proto.AccountType`, the cast would be doing real work. In that case removing it would fail to compile rather than silently change behaviour. That failure is acceptable as a safety net, but I would rather check the message class first. The same check applies to pay_type, os_type and the int fields.

I am not touching anything that carries meaning. The Specified checks stay as they are, and so do the null checks on reference fields. Field numbers stay the same, including the gap where field 4 is never written and pay_type uses 5. The switch statements that map each enum case to a fixed wire number stay, along with their `ThrowEnumException` defaults. In the read path, the `unchecked` wrapper around the negative enum constant stays, because it is needed there. Only the redundant inner `(int)` goes.

Several edge cases should behave exactly as before. A Specified string set to null writes nothing, while an empty string still writes a header and a zero length. An empty `byte[]` writes a header and zero length, and a null one writes nothing. A negative channel_no is written through `WriteInt32` as a sign-extended varint, which is the ten-byte form the comments describe. A Specified md_id or appid of zero is still sent. An enum value outside the known cases still throws after its header has been written.

A test should serialize a fully populated message and compare the bytes against output captured before the cleanup. That message should include a negative channel_no, an empty string, an empty sign array, and every Specified flag set. A second case should set a Specified string field to null and confirm that field is absent. Another should push an out-of-range enum value and confirm it still throws. The enum round trip through the read side, including -1, should also be checked. That shows the simplified casts in the read switch still produce the same enum values.